The UI code that builds NumericUpDownWithUnitParsing controls does not compile. Call sites across the hatch dialog, the sweep and loft panels, clipping section properties, the options pages, light properties and shared controls each pass the constructor's boolean under a different argument name (applyUnits, isInteger, units, parseUnits, supportsUnits, supportsNegative, allowUnits), and several Slider constructions no longer match. These dialogs need to build again and keep the same behaviour, with every control still getting the true value its caller intended.

In this file the hatch dialog creates four steppers: rotation, scale, boundary linetype scale and gradient repeat. Each calls NumericUpDownWithUnitParsing with the named argument applyUnits: true. Other panels pass the same single true under other names. The constructor can have only one parameter name for that slot, so most of these named arguments, and probably all of them, do not bind. The compiler rejects every call whose name does not match. Because the value is true everywhere, the fix that changes the least is to pass it by position, as NumericUpDownWithUnitParsing(true). That keeps each call's value, does not depend on what the parameter is called, and does not touch the constructor.

The differing names still worry me. isInteger on the segment counters and supportsNegative on the ground plane altitude and gamma steppers suggest their authors expected different behaviour from the same slot. Passing true by position only preserves the value that was already written. Whether that first parameter really controls unit parsing, integer-only input or negative values is something I still need to confirm in the constructor. I should not assume every caller gets the behaviour its old name implied.

The Slider calls elsewhere fail the same way. showInputControl: false and the parameterless Slider() become Slider(null, false) and Slider(null), which suggests the first parameter is now required. I want to check that null is accepted there. In the shared controls file, the RichTextEditor usings look unused, so they can go. A test should construct each affected dialog and panel, confirm they build, and check that typed unit text, such as in the hatch rotation and scale boxes, still parses into values the same way it does now.